Pressing the seed-open button again while a seed is still being revealed charges another 500 hearts, even though the region's seed is already taken. A repeat press on an already-opened seed should cost nothing, so players aren't charged for a tap that does nothing.

The seed-open handler calls GameOnOff.Apply_Value_Heart(-500) and spawns the effect before it looks up the focused region and checks m_isSeedout. Its own comment says so: the early returns come after the charge. A first press sets m_isSeedout to 1 on the region. Any later press during the reveal then pays again, and only after that does it find there is nothing to open. I'll add a guard before the deduction: if GameData.m_lstRegions[GameData.m_S_CurrentFocus_Region].m_isSeedout is nonzero, return. I'll also fix the comment. Moving the whole region lookup up would be a bigger reorder. The one check is enough and keeps the effect spawn where it is.

In the existing seed-open test, after the first press, I'll add 500 hearts with OnOffManager.Apply_Value_Heart(500) and click OnClick_SeedOpen again. Then I'll assert Data.Get_Heart_UIValue() still reads 500. The rest of the test should still see the reveal finish after 1.5 seconds.